Opening the formula dictionary screen (公式字典, bound to SYS_TBLFML) does not show the table's data: the grid comes up without the rows and columns of the formula table. Users should see every formula, with its table name, column name and expression, as soon as the screen opens. Without that, the dictionary cannot be used to review or maintain field formulas.

The designer code of FormFormulaDictionary sets the layout, TableName = "SYS_TBLFML" and the title, but never assigns DisplayColumns. My reading is that the base screen binds its grid only once a column set exists, with an empty collection meaning "all columns", so leaving the property unassigned (probably null) means the grid never gets a DataSource. That base behaviour still needs a look to confirm. Listing the SYS_TBLFML columns by name would work too, but it duplicates the schema and drifts whenever the table changes. An empty StringCollection says "show everything" and keeps the form in step with the table. I'll also update the InitializeComponent summary so it mentions the columns.

The test should pin down the user-visible result rather than the property. Against the local server it inserts one formula row for BIZ_PSN_BASEINFO.AGE, opens the screen through CallBiz with its business id, and shows it. Since the grid sits inside nested containers, I need a small recursive walk over Controls to find the GridControl. It then checks three things: DataSource is a DataTable, the first row's COLNAME is "AGE", and the main GridView has an EXPRESSION column. Finally it closes the screen.